The web-stiffener caution in the notes code needs a named "no stiffener" value for a support's `hangerInformation.webStiffener`, and today there isn't one. Several wire values are also missing from this file's enums: the enum holding the `BLC_...` entries ends at 2, and the one ending at `kVL18E23E` stops at 36. Those values come back unnamed instead of as proper members. The contract should name them so notes and reports can rely on them.

The notes code that lists supports needing web stiffeners compares `hangerInformation.webStiffener` against `Support.WebStiffenerType.kNone`, and that type does not exist here yet. The squash-block check next to it already uses `Support.SquashBlockType`, which is defined in this same class. I want a small `WebStiffenerType` with `kNone = 0` beside it. The notes code can then cast the stored value and test for zero. I'm adding no ProtoContract attributes to it, because it is only a C# view of a field whose stored type lives elsewhere, not a new wire type. Only zero is named. Any non-zero value still casts and compares as "has a stiffener", which is the only distinction the note draws. The doc comment should say that kNone (0) means none.

Alongside this, I'm extending two existing proto enums so values the data can carry get names. The enum holding the `BLC_...` entries gets `PartialIntermediate` (3) and `InCompression` (4). The enum ending at `kVL18E23E` gets `PSL2640Fb_1_7E` (37). Existing numbers stay as they are, so older payloads decode the same way. Other enum files are growing in the same way. The caller's switch to `SBT_NONE` and the new unit format names probably depend on matching definitions elsewhere, and those still need a check. A test should round-trip 3, 4 and 37 through protobuf-net. It should also confirm that the web-stiffener note lists a support only when the stored value is non-zero.